When there is no connection, logging in accepts any password for a user who has already logged in once on the device. It should only let the user in with the password they used last time, and show the usual "incorrect user or password" message otherwise. Existing installs need their local database rebuilt so they can hold this. The data download service should also always report that it finished at 100%, so progress shown to the user ends at complete and does not stop short.

The offline branch of login finds the saved Usuario by UserName alone and lets the user in, so the typed password is never looked at. To compare it, the local Usuario row has to keep the password, encrypted with Helper.EncryptIt like the value it is compared against, in a new Pass column. The lookup then matches on both name and encrypted password and returns null when nothing matches, so the login screen shows its normal error. A Usuario saved before this has no Pass, so offline login with it would just fail, and the table would be missing the column anyway. I would rather not migrate in place. The schema test shows the database is rebuilt whenever VersionDB differs or is missing, so I raise the version from "4" to "5".

That is why the schema test changes with it. The expected Usuario column list gains "Pass" at the end. The loop that fakes an old database now uses "4" together with null instead of "3", because "4" is now the out-of-date version. After RepositorioNuevo runs, the test should find the Usuario table empty and a single VersionDB row reading "5". The rest of the test, which proves a matching version leaves data alone, stays as it is.

For the download service, the existing test only waits for ServicioGetDatos to stop. I also want to pin down that its progress ends at exactly 100. I build a new service, call OnCreate, and only then subscribe to OnUpdateProgreso, since OnCreate may set up the handler itself (that still needs a look). Then I run Tarea directly, collect each decimal it reports, and assert the last one is 100m. Comparing decimals exactly would catch a final step that falls short through rounding, which is probably how progress stops before complete.